The social test that has a player create a guild repeats, step by step, a long setup that the guild tests need as well. It turns on cheats in the lobby config, starts a guest, names it, buys gold with the cheat, quits, starts again, and walks through the menus to the new-guild form. This copied setup makes the test long and fragile. Any change to the flow has to be fixed in several places. I want this test to build on the guild tests' shared setup. It should still check the "too short" name message, the 5000 price, and the money left afterwards.

Right now the social test writes `allowCheat` true into the server's lobby.xml and starts auth and lobby. It then runs a guest to rename it "Alpha" and type the gold cheat until OnMoneyChange reports 101000. It quits that guest and starts another, so the person opens in the lobby. From there it clicks GuildButton and NewGuildButton. It types a one-letter name and expects "Guildname too short". It then types Wolves/WLV, waits for "Create guild 5000" on the HugeButton, and buys. GuildTests already has `StartCheatLobby` and `Player(programs, name, person, gold)`, which the guild tests use for the same cheat lobby and funded player. So the duplication here is just leftover.

My plan is to call `GuildTests.StartCheatLobby` and `GuildTests.Player(programs, "alpha", "Alpha", true)`. I'll split the guild form into two shared steps: one that opens the new-guild form, and one that fills in name and abbreviation and confirms. A single "create guild" step would not work here. This test has to type a bad name between opening the form and naming the guild, so opening and naming must be separate. The `send screen` plus `WaitFor` pair becomes `client.Screen`, matching the other tests.

Some points still need checking. `Player(..., true)` probably leaves the person at 101000 gold in the lobby menu, since the test still expects 96000 after the 5000 purchase. I need to confirm that, or the money assertion will drift. The naming step probably waits for the guild info response itself, so this test drops its own wait on "GuildInfoResponse: \d+, Wolves, WLV". I need to make sure that check is not simply lost. The test should still pin down the short-name message, BuyItemAnswer 0, 320, and the final OnMoneyChange of 96000.